The parameter identifiers the configuration forms bind to are confusing. Many names say nothing about the setting a control edits. The SIM 1 APN field is bound to a whitelist SMS/call entry. The SIM 2 user and password fields are bound to remote-settings password names. The Garmin filters are bound to unrelated-sounding names. The simple form and the full form also use different names for the same APN fields. I want every control bound through a name that clearly describes its setting, used the same way across forms. Stored profiles must keep loading and saving the same values.

Today the form wires each editor to a parameter in two ways. Most controls go through _paramsBindingSrc keyed by a GlobalType member and bind "SelectedValue" or "Text" to "Value". The four Bluetooth call-trigger combos are different: they look up the row with _profile.GlobalParameters.FindById, using the member's integer value formatted with the invariant culture. They set SelectedIndex from int.Parse of the stored text, then bind SelectedIndex with formatting on. The member names these calls use often don't match the widget. For example, codecTypeComboBox reads GlobalType.Sendid, satteliteSystemComboBox reads GNSSstatic, the movement filter start and stop read MovementStart/MovementStop, and the call triggers read Din1Action through Din4Action. The APN text boxes read WhitelistAuthSmsOrCall1/2, GprsUsername/GprsPassword and RemoteSettingsSmsPasswd/RemoteSettingsCallPasswd. The simple form binds the same six boxes through GPRS_APN1_HOST and its siblings.

The root cause is the naming in the GlobalType enum itself, not the binding code. A reviewer can't tell from a line like sim2UserTextBox bound to RemoteSettingsSmsPasswd whether that is a bug or just a bad name. The two forms disagree on vocabulary, so a search for one name misses half the usages. Whether the old pairs, such as WhitelistAuthSmsOrCall1 and GPRS_APN1_HOST, hold the same numeric id still needs a look in the enum before I merge them.

I'll rename the enum members so each one describes its setting: Apn1, ApnUser1, ApnPassword1 and the SIM 2 equivalents, CodecTypes, GNSS_SatelliteSystem, BTDin1Number through BTDin4Number, RecordPing/RecordPingTmo, AxlAutocalibration, and so on. Then I'll update every reference. I could leave the enum alone and add comments, or build a control-to-id mapping table. But comments drift, and a table adds a second place to keep in sync. The binding code already reads naturally when the key name is right, so renaming fixes the problem where it starts. The binding shape stays the same: the same properties, the same "Value" member, the same update mode and the same formatting flags.

The main risk is the numeric values. Profiles are stored and looked up by id. FindById takes the integer rendered as a string, and the call-trigger code parses the stored text into an index. So each renamed member must keep exactly the integer its old name had. If two old names aliased one value, only one new name should remain for that value. If an old member held a different id than the control truly edits, a pure rename won't show it. I'd rather find that out explicitly than change an id by accident. The simple form builds binding sources only for the six APN members and skips any other type. An APN member that is renamed inconsistently would therefore fail with KeyNotFoundException at bind time, which is at least loud.

Other files reference these members too. That includes the simple form's APN filter and bindings, and the IO form's analog range and COM port bindings (Ain_12, Com1x1 and the rest). There are probably more places, such as serializers or validators, that I need to find with a project-wide search. The compiler will flag any old name I miss, which makes the rename fairly safe to do all at once.

A test should check that each renamed member's integer equals the old member's integer. It should also load a known profile into both forms and confirm each control shows the same value it showed before. Finally it should confirm that the call-trigger combos still parse their stored indices and write them back as the same strings.